The main window now reads tasks, schedules and the wall player's messages from the site's JSON, and it needs to pull string and integer lists out of them. Cab already parses those lists, but only privately, so the window cannot use them. The window should read list fields exactly the way Cab does, without keeping a second copy of that logic.

Cab has two private helpers. Strs returns the named array as strings, keeping non-string items as their raw JSON text and dropping empty strings. Ints returns the named array's numbers through GetInt32 and skips non-number items. Both return an empty list when the element is not an object or the property is missing or not an array. The window's new readers, JStrs and JInts, should give exactly these results. Copying the code would let the two versions drift apart. So I am widening the helpers from private to internal. That keeps them inside the assembly and leaves their behaviour alone, while the window wraps them next to JText, JInt and JNum.

One edge stays as it is. GetInt32 still throws on a fraction or on a value outside the Int32 range, and the window now inherits that, which probably needs a look wherever schedule day lists are parsed. A test should pin down the missing-property case, the non-array case, the dropping of empty and null strings, and the skipping of non-numbers.